Typing "revirtfront" in the terminal with the transition window closed does nothing, although it is the other name of the frontier revirtualisation command. Only "frontrevirt" opens the transition window. Both spellings should behave the same, so players who type either name get the command.

The transition program's command handler has a guard that lists the command words it accepts: link, virt, devirt, frontrevirt, and others. Any other first word returns false before the busy checks run. "revirtfront" is not in that list, so the guard in the transition program's handler drops the word before the busy checks run, and the window never opens. The fix is to add "revirtfront" to that word list next to "frontrevirt". Rejecting unknown words early is the guard's job, so I won't restructure it. Past the guard, the handler probably dispatches on the word to the frontier-revirtualisation branch. I still need to check that the later branches treat "revirtfront" the same as "frontrevirt". Otherwise the word passes the guard and then matches nothing.

The test should copy the frontrevirt case. Start the game, open the terminal, run the loop, and type "revirtfront" while the transition window is closed. After more loop frames, the test asserts that PrgTransition's etat is Open.